Several opaque marker structs in the interop layer have meaningless short names: boost.exception_detail.hb, std.lm and msclr.interop.details.aac. Anyone reading Get, Assign, Construct, Adopt, GetDeleter, Invoke or the char-buffer helpers cannot tell from the signatures what the pointer refers to, and the interop tests carry the same opaque names. I want these types to have descriptive names that say what each holder is: a reference-counting pointer, a deleter that calls free, and a malloc'd char buffer. Behaviour must stay exactly the same.

Right now the helpers in this file take pointers to empty marker structs with unclear names. Get, Assign and Construct operate on boost.exception_detail.hb, a one-int holder. Get returns the stored word as an error_info_container pointer. Construct zeroes it. Assign calls Adopt with the other holder's word, and Adopt drops the old container's count and bumps the new one's. So hb is a refcounting smart pointer. std.lm is what the two GetDeleter overloads (on std.ll and std.ne) cast self to, and its Invoke just calls free, so it is a free-calling deleter. I'll rename them refcount_ptr and free_deleter. The same goes for msclr.interop.details.aac, which becomes char_buffer, since its Construct mallocs and its Destruct frees.

This is purely a type rename. The bodies keep their casts and offsets unchanged, because the structs are empty tags and the layout lives in the int reads. I'm not adding typed fields. That would change how every helper dereferences self, and it is out of scope. The only non-type rename is in the char-buffer helpers: Release and Get use parameter names aac_marshaling_ret and aac_marshaling_val, and I'll make them _This to match Destruct and Construct.

Everything has to change together. The struct declarations in the namespace file change, along with Adopt's signature in the other partial, every overload here, the char-buffer helpers, and InteropTests, which allocates hb and aac directly. The existing test pins the behaviour down. After Assign, container1's count drops to 0 and container2's rises to 2. For the char buffer, Release returns the same pointer Get saw. If those assertions still pass with the new names, the rename is confirmed to be behaviour-neutral.